The calculation-breakdown parameters control, uc_KalkulacniRozborPolozky, still builds its expander panels and print-choice radio buttons from the old QuareNia shared controls. Neighbouring parameter screens are moving to the AspeClient shared control library. Until this control moves too, the report-parameter screens use two different panel and radio-button implementations, and the old library cannot be retired. The pairing panel, the "what to print" panel and the item-selection panel, with their two radio buttons, should use the AspeClient equivalents. Layout and behaviour must stay the same, including header height, home location and hot-track style.

Right now this control declares asPanelParovaniPolKV, asPanelTisknout and asPanelPolProVyber as AldemexPanel, and rBTiskVyber and rBTisknoutAktual as AldemexRadioButton. All of them come from QuareNia.SdileneCtrls.Expander and QuareNia.SdileneCtrls.TextBoxs. InitializeComponent creates them with fully qualified QuareNia names. It also sets each panel's HotTrackStyle to QuareNia.SdileneCtrls.Expander.HotTrackStyle.None, alongside HeaderFont, HeaderHeight and HomeLocation. The AspeClient shared library now has AspePanel, AspeRadioButton and its own HotTrackStyle under AspeClient.SdileneCtrls. Sibling screens such as ucCerpaniRSZK and ucRekapitulace_Stavby_po_objektech are switching to them, so this screen is one of the places still holding onto the old library.

The change is a type swap, not a behaviour change. I replace the QuareNia expander import with AspeClient.SdileneCtrls.Expander and change the field types to AspePanel and AspeRadioButton. In the designer code I write the constructors and the HotTrackStyle assignments as SdileneCtrls.Expander.AspePanel, SdileneCtrls.TextBoxs.AspeRadioButton and SdileneCtrls.Expander.HotTrackStyle.None. That is the short form the other migrated files use. Because the class sits in AspeClient.zalozkaParametry, the partial name SdileneCtrls resolves through the enclosing AspeClient namespace. A using directive for a deeper QuareNia namespace only brings in types, not the SdileneCtrls namespace name itself, so the partial name should not bind to the QuareNia library. The property set stays the same: HeaderFont, HeaderHeight 24, HomeLocation and Name. I am assuming AspePanel exposes the same properties, which is what the sibling files suggest.

Not everything moves. checkBox1 stays an AldemexCheckBox, and the ucAutoLookUpTextBox lookups stay in QuareNia.modulCiselniky. So I keep the QuareNia.SdileneCtrls.TextBoxs import and add AspeClient.SdileneCtrls.TextBoxs beside it, rather than replacing it. I could also switch the checkbox to AspeCheckBox, as ucCerpaniRSZK does. I prefer to limit this pass to the panels and radio buttons, which keeps the designer churn small; the checkbox can follow separately.

With both TextBoxs namespaces imported, the risk is ambiguity. If both libraries defined a type with the same simple name and this file used it unqualified, the build would break. The unqualified names here are AspeRadioButton, AspePanel and AldemexCheckBox, and each should exist in only one library. That still needs a compile to confirm. I also need to check that the layout resources still apply cleanly to the new types.

Other things to check. Any code in this file that casts a panel or radio button to an Aldemex type, or passes one to a helper expecting the old type, has to change with it; the `as AldemexPanel` casts in ucCerpaniRSZK are the kind of thing to look for. The print-selection logic that reads rBTiskVyber and rBTisknoutAktual and fills VybranePolozky should work unchanged, as long as AspeRadioButton still behaves like a normal radio button for Checked and grouping.

For verification, I would open the control in the designer and at runtime. I want to confirm that the three panels render with the same header height, font and positions, and that they do not hot-track. Choosing either print option should still produce the same set of printed items. The pairing panel's lookups and checkBox1 should keep working, since they are untouched.